In Request update mode, the game should still start when the CDN cannot be reached. It should come up on the last complete set of bundles it already downloaded, without making any network requests. Today that path is not tested. The CDN test also cannot prove that content from the server is really used, because changing a bundle only appends a space to it. I want the request-mode CDN test to cover two things. First, a server-side text change shows up on the home panel. Second, after the server goes away, a restart still opens that panel with the same text, fetched from nothing.

In the test file, `LoopbackCdn.Change` appends one space to a bundle file and writes a fresh GUID as that bundle's hash in the server's `bundle_resources` manifest. This is enough to force a refetch. It does not give the client anything it could display, so the test can only check which URLs were requested. I want `Change` to take an optional `from`/`to` pair. When those are given, it replaces that text inside the bundle. When they are left out, it keeps the old behaviour of appending a space. Every existing caller therefore still works unchanged.

The offline start fails for a reason in the loader. When it builds a `VBundleInfo` for a bundle that has no manifest yet, it uses `default(Hash128)`. The manifest bundle itself is always in that state, because it is what gets loaded first. A default hash probably never matches a cached entry, so with the server down the manifest cannot come from the cache and startup stalls. I plan to request the manifest under the version of the last complete resource set, read from `Valid_full_manifest_version_code` in PlayerPrefs. I only do this when no manifest is loaded and `shortPath` is one of the values in `VMainfestPool.project2manifestPath`. Keeping the switch this narrow leaves normal bundles on their manifest hashes. Using the last complete set avoids starting on a manifest whose bundles were only partly downloaded.

The test changes the play button text in `text.asset.bundle` to "PLAY NOW" before the first start, and checks that text on `HomePanel`. At the end it disposes the CDN and calls `World.Restart()`. It then asserts that `HomePanel` opens, that the button still reads "PLAY NOW", and that `TakeRequests()` is empty. That proves the start came entirely from the cache. I also need to check that `TakeRequests` still works after `Dispose`. Since the `using` block disposes the CDN again, `Dispose` has to tolerate being called twice.